Calling Stop on the IPC pipe watcher does not reliably stop it. If a timer tick is already running Work when Stop is called, that tick restarts the timer when it finishes, so polling silently resumes after the caller asked it to end. Stop should stay in effect until Start is called again. Disposing the watcher should also release every handle it owns, including its mutex.

Today the tick handler takes the Mutex without waiting, stops the Timer, runs Work, and in its finally block releases the mutex and calls Timer.Start unconditionally. Stop only calls Timer.Stop and clears LastData and LastDate. So a Stop that lands while Work is running is undone as soon as that tick's finally runs. Start and Stop have no way of telling the handler what the caller wants. I could check Timer.Enabled in the finally, but the handler has already stopped the timer itself, so Enabled cannot tell a caller's Stop apart from the handler's own pause. A separate Stopped flag records the caller's intent clearly. Start clears it, Stop sets it, and the finally restarts the timer only when it is not set.

To avoid a race between the flag check and Timer.Start, all three places take a lock on Timer, so a Stop cannot slip in between the check and the restart. Dispose currently disposes the Timer but leaves the Mutex open, so I dispose that too. A test should call Stop while Work is blocked, let Work finish, and check that no further tick runs. It should then check that Start resumes ticking.